The shop-filling code in the custom shop zone script is hard to trust because its names do not match the data. The variable called the consumable/non-consumable flag actually holds the virtual-or-IAP field. The real non-consumable test compares a value named as the Apple product id. The lives balance sits in a variable called coins. Some fields are read and never used, and some conversions and conditionals do nothing. I want every local name to reflect what it holds and the dead pieces gone, with shop behaviour unchanged, so future edits to the product record layout don't go wrong.

Both loops that fill the shop slots look up a product record by id in `Monetizer.instance.s_Products`. They then read its fields by position into locals. The names given to those locals are wrong in two places. Field 4 goes into `s_ConsumableOrNonConsumable`, but the code compares it with "virtual" to decide whether a price can be overridden from Remote Settings. So it is really the virtual-versus-IAP marker. Field 3 goes into `s_ProductIDApple`, yet the second loop compares it with "nonconsumable" to decide whether to show the Purchased banner. The existing comment even has to explain that this "Apple id" test is really the ownership-type test. The logic works, but anyone reading the names would move the wrong field if the record layout changed.

I'm fixing this by renaming rather than by moving the comparisons to different indices. The comparisons are correct for the data as stored. Only the labels lie. Field 4 becomes `s_VirtualOrIAP` in both loops, and every "virtual" check uses that name. In the second loop, field 3 becomes `s_ConsumableOrNonConsumable`, and the nonconsumable check reads that. Its comment is rewritten so it no longer has to apologise for reading the Apple id field. The first loop never uses fields 2 or 3, so I stop reading them there instead of inventing names for unused values. In the second loop, field 2 is also never read, so it goes too.

While I'm in these loops, I'm cleaning up a few other things. The record variable is a string array, so the `go_` prefix is misleading; it becomes `arr_CurrentShopItem`. The `if(... TryGetValue(...) == true){}` wrapper with an empty body does nothing beyond the call itself, so a plain call says the same thing honestly. The `.ToString()` calls on `s_ProductIDsToShow[i]` are probably redundant. `Resources.Load<Sprite>` and a string-keyed `TryGetValue` accept the element directly only if it is already a string, and the compiler will confirm that. I still want to check the declaration to be sure. Separately, in the lives-spending method, `n_Coins` holds the result of `GetTotalLives()` and is compared against the lives cost. It becomes `n_TotalLives`.

One thing this does not touch is the handling of a missing product id. The result of `TryGetValue` is still ignored, so an unknown id leaves the array null and the first index read throws. The existing comments already say this. That deserves its own change, and mixing it into a rename would make this harder to review.

No other file should need edits, because these are all locals. Still, I should grep for any reflection or string-based references to the old names, and for other places in the script that index the product record, to keep the naming consistent.

Since the goal is identical behaviour, a test should pin down the visible outcomes. A virtual item priced in gold or gems should show the Remote Settings price, falling back to its stored cost. Any other item should show its stored cost text unchanged. An item whose field 3 is "nonconsumable" and whose saved flag is "1" should show the Purchased banner over any sale banner. Each slot should load its sprite by product id. The lives purchase should deduct only when the total lives are at least the required count, and otherwise open the lives shop.